The combat code has misspelled identifiers, such as "Tager" where "Target" is meant. The misspellings run through the shared target list and move flag on Hero and MiniEnemy, and through the attack scripts. They make the code harder to read and search. They should be fixed consistently, with no change to behaviour.

In AttackType_2, GetEnemy resets the hero's target list, walks the opposing side and adds living opponents. It stops once the list holds two. The caller then moves to action state 2 only if the list is non-empty. All of this reads m_pHero.m_vTagerList, a public field declared on Hero. MiniEnemy declares a field of the same name, and AttackType_1 also uses m_bMoveTager. I can't rename the field in this script alone, because every reference must follow the declaration or the project stops compiling.

So I rename m_vTagerList to m_vTargetList on Hero and MiniEnemy, along with m_bMoveTager, SetTager/GetTager and the local typos. Then I update AttackType_1 and this script. The renamed public fields are probably serialized in scenes or prefabs. That needs a check, because Unity could drop stored values under the new name, although Start reassigns the list anyway. A test should confirm that AttackType_2 still picks at most two targets and ends the turn when none are alive.